The click hit-test code in the puzzle grid cells and the button scripts uses an unclear local name, plahp, for the click position relative to the object's centre. The solution digit lookup uses another, plahplah. These names say nothing about what the values hold, which makes the hit tests and the quarter selection hard to read and review. Clear, descriptive names are wanted, and behaviour must stay exactly the same.

In cell, a click turns the screen position into a world point with Camera.main.ScreenToWorldPoint. It then subtracts transform.position in x and y and stores the result in plahp. The cell counts as hit when both absolute components are below half of lossyScale. In focus_mode the signs of that same vector choose selected_sub_cell: a negative y adds 2 and a positive x adds 1. The value is just the click's offset from the cell centre, so I am renaming it offset. Every use inside the block changes with it. The comparisons, the strict less-than bounds and the quarter formula stay untouched.

The same pattern appears in btn_menu, big_button and button, where the variable is called plahp or scr. I am renaming those to offset too, so all hit tests read alike. In button, plahplah holds the expected digit from schemi for the selected cell, so solution fits it. I am not pulling the repeated hit-test into a shared helper for now. cell uses lossyScale while the buttons use localScale, so merging them needs a separate look. This is a pure rename. A test should confirm that clicks just inside and just outside a cell edge, and in each quarter, give the same selection as before.